Our JSON deserializers are full of redundant casts. Examples are `(string)` on the result of `GetString()` and `(int)(long)` on `GetLong()`. There are also casts of a serializer's return value to the type it already returns. They add noise, trigger redundant-cast warnings, and make real conversions harder to spot. Clean them out across the serializers without changing what is parsed or produced.

In the hunter option deserializer, `animPrefix`, `baseModel`, `defaultWeapon` and each entry of `effectNodes` are assigned `(string)markup.GetString()`. Every other use of `GetString()` is assigned straight into a string field, so it probably already returns string and the cast does nothing. Dropping it changes nothing about behaviour. The `SysJsonUtil.Verify` guards stay exactly as they are, and so do the `Pickout` keys. The same pattern turns up in the `msg` fields of the regist, restore and result serializers and in the hunter rank `name`/`shortName`.

A few casts elsewhere do real work and must stay. Narrowing `GetLong()` to an int field needs `(int)`, which keeps the existing wrap-around comment accurate; only the inner `(long)` is dropped. The `(DRAROTEC.SysJsonData)` casts on plain field values also stay, since they probably drive the conversion into JSON. A cast on a nested serializer's result can be removed if that method already returns the target type. No test should see a difference. Round-tripping a sample hunter option JSON should give identical field values, including `effectNodes` order.